When any Outlook item closes with a delayed state removal pending, saves of every other open item that has just had an attachment added are skipped too. Only the closing item's own state updates should be held back, so unrelated items save normally.

Right now `ShouldItemStateUpdateBeIgnored` takes no argument and returns true whenever `_pendingRemovals` is non-empty. A single item calling `RemoveOutlookItemState(id, false)` therefore makes the service answer "ignore" for every item. In the save path, the `_isAttachmentJustAdded` check then suppresses the save on unrelated items. The service already keys pending removals by item Guid. So the fix is to scope the question: pass the id and check `_pendingRemovals.ContainsKey(id)`. That also means changing the interface method signature and its caller.

The caller holds `_outlookItemDataId` as a string. It may be null, in which case I treat the item as having no pending removal, so the save proceeds. Otherwise I convert it with `new Guid(...)`. That call throws on a malformed string, and I probably need to check whether it is always Guid-formatted. A test should build the service with mocked dependencies, schedule a delayed removal for one id, and assert it is ignored while a fresh id is not.